The balance step is meant to leave the time, time-between-waiters, earn-waiter and extra-tips levels rounded to two decimals, but the stored values keep their full fractional precision. The levels should actually be rounded so displayed and compared values stay tidy.

At the end of the balancing method, `Math.Round` is called on `VarManager.timeLevel`, `timeBetweenWaitersLevel`, `earnWaiterLevel` and `extraTipsLevel`, but each result is thrown away. `Math.Round` returns a new value and does not modify its argument, so those four calls do nothing. The fix is to assign each result back to its field. The `VarManager` levels are probably floats, since they receive `Mathf.Ceil` results. `Math.Round(double, int)` returns a double, so each result needs an explicit `(float)` cast. I'm keeping `Math.Round` with a digits argument rather than switching to `Mathf.Round`, because `Mathf.Round` only rounds to whole numbers and I would have to scale by 100 by hand.

There are two edge cases. First, after the cast back to float, a value like 0.1 is still only approximately two decimals, which is acceptable for display and game logic. Second, `extraTipsLevel` has just been set through `Mathf.Ceil`, so rounding it is probably a no-op. A test should run the balancing with inputs that have long fractions and check that each of the four fields equals its two-decimal rounding.